When an analyst quarantines a file from an alert, it lands in the quarantine folder under a timestamped name with no record of where it came from or who moved it. Because of that, it cannot be restored the way files quarantined by the AI or the Autopilot can. Manual quarantine from an alert should use the same folder layout and origin record, so the file can be put back.

The quarantine method in ResponseExecutor does everything inline. It creates a GUID token, writes a token.json holding a QuarantineRecord with the original path, the actor and the UTC time, moves the file to token.quarantine, and deletes the JSON if the move fails. The alert path in DetectionService does something different: it moves the file to a yyyyMMdd-HHmmss-name.quarantine file and writes no record. The restore logic works from the token, so those files probably cannot be brought back. Rather than copy the record format into DetectionService and risk the two drifting apart, I pull the body out into an internal static MoveToQuarantine(dir, path, by, time) that returns the token. The instance method keeps its checks for path existence and dryRun and calls the helper with _dir and _clock().

DetectionService then calls the helper with its own _quarantine folder, the acting user and Now(). That means Apply has to pass user through to Quarantine. Its message loses the "→ dest" part, because the destination is now a token name. The folder will hold a .json next to each .quarantine, so the EICAR test has to filter on *.quarantine. A test should also pin that the JSON is removed when the move throws.